As the SDK moves onto the shared web API models, this file can no longer tell which property definition types it means. Names like PropertyDefinition, StringPropertyDefinition and the Boolean, DateTime, DateTimeOffset and Decimal variants now exist in more than one imported namespace. The file should build again and keep using the SDK's own property definitions.

The file imports Dortenex.M.Sdk.Resources.Base, where the SDK keeps its internal member and property definitions. The Boolean, DateTime, DateTimeOffset and Decimal variants are empty subclasses of PropertyDefinition, and MemberDefinitionResourceConverter tells them apart by their type string. Other files are switching from the SDK's own resource namespaces to Dortenex.M.Base.Web.Api.Models and its sub-namespaces. Here, a namespace imported above the lines I'm editing probably also defines these names, so the compiler reports ambiguous references.

The file already handles a clash like this with the LocalMemberDefinition alias for MemberDefinition, and other files now add single-type aliases such as PolicyResource and EntityResource. I'll follow that pattern. I'll add one alias for each clashing property definition (base, String, Long, Json, Integer, Decimal, DateTimeOffset, DateTime, Boolean), each pointing at Resources.Base. The code body stays as it is, with no fully qualified names at every use and no dropped import. I still need to check whether any other name in the file, for example a member condition type, is ambiguous in the same way. A test should confirm that member definitions deserialize into the SDK's own property definition types for each type string.